In the firefly letter-matching game, the field that sets up each round's bugs is called `totalbugs`. It actually counts letter pairs: each one produces two bugs, and the lantern brightness code multiplies it by two. The name misleads anyone reading or tuning round sizes. Please give it a name that says what it counts, without changing any gameplay behaviour.

At present `totalbugs` is set to 6, or 4 when `round == 1`. The setup loop runs that many times, and each pass picks a letter set from `rolledLetters` and, per the comment, adds two BuggaBugs sharing it. So a round really spawns twice that many bugs. The lantern code reflects this: it sets `leftLanternOn.alpha` and `rightLanternOn.alpha` to one minus the number of remaining bugs over `totalbugs * 2`. The value is a pair count. Someone changing "total bugs" to 8 expecting eight fireflies would get sixteen.

I'll rename the field to `totalPairs` rather than doubling the value and dropping the `* 2`. The rename keeps the arithmetic the same, so the lantern alpha and the loop count stay as they are. I'll update the declaration, the assignment in setup, the loop bound and both alpha expressions. No other code file changes with it, but I should still search the project for any other use of `totalbugs`. A quick check should confirm that round 1 still spawns eight bugs, later rounds twelve, and that the lanterns reach full brightness when the last pair is cleared.